The traces graph cache controller no longer fits the shared geometry and connection helpers it uses. Incut points are now grouped in a container rather than enumerated directly. The old axis-projection helper and the transform-based connection check have been replaced. Splitting a trace by its incut points and finding the first aligned connection for a target must keep working as before. Each incut point should still land on the line through the trace's begin and end.

Today the incut-point sequence walks `data.IncutPoints` as if it were the point collection itself. It projects each point with `traceNode.BeginTrace.Position.ProjectOnAxis(end, point)`. The connection lookup calls `ConnectionPointsHelper.ArePointsConnected` with both global transformations and a `false` flag. It returns the first instance that passes. Those calls no longer match the helpers this code depends on. `IncutPoints` now exposes its points through `Points`. The projection is expressed from the point's side as `NearestPointAtLine(begin, end)`. The connection check is `CanConnect`, which takes orientations by reference.

For the projection, I keep the comment's promise that the point goes onto the line through begin and end. I still need to confirm that `NearestPointAtLine` does not clamp to the segment. Clamping would change where split positions fall for incut points beyond the trace ends. A trace whose begin and end coincide is also worth checking. For the connection check, I build a `UnitQuaternion` from each global transformation and pass both by `ref`. The old call took full transformations, translation included, plus the `false` flag. So I have to check whether `CanConnect` also compares positions and what it does in place of that flag. Otherwise the match could accept connections that only agree in orientation.

The lazy, single-enumeration character of the incut sequence stays as it is. So does the "first in the list wins" rule. Tests should pin down two things. Projected incut positions lie on the begin–end line in the same order as before. When several connections align, the earliest in the list is returned.